When several pads are open at once, pressing the back key does not close them all: some stay open, and the player has to press back again, possibly several times, before the quit prompt appears. One press should close every open pad, and the next press should ask to quit.

In exit_control, both the back-key handler and the second close routine walk PadBase.activePadBaseList forward from index 0 and call ShowPad(false) on each entry. The old comment already admits that ShowPad(false) can remove the pad from that list during the loop. When an element is removed, the next one shifts down into the current index, and i++ skips over it. So with three pads open, roughly every other pad is left showing. Iterating from Count - 1 down to 0 fixes this: a removal only shifts entries the loop has already handled. I prefer this to copying the list first, since it needs no extra allocation and keeps the same shape. I also apply it to both loops and replace the outdated comment.

For the test, I open the system, friend and mail pads, then press Escape once. activePadBaseList should then be empty. A second Escape should bring up the "Leave the game?" prompt, and clicking OK should fire Application.quitting. This test covers the three-pad case, so the old single-pad back-key test in the settings-pad tests can go, and that file's header comment should no longer mention the back key.